Two services lose data that the caller sends. When a committee is read back, by id or in the list for a residence, its Name field holds the company id and not the name the caller saved. When a complaint is created, its category and nature are not what the caller sent. They come out as fixed placeholder values, and the status depends on whether earlier complaints exist. A complaint sent with comments but no attachments also loses its comments. Every new complaint should start as Open, keep the category, nature and comments it was sent with, and show them when read back.

In the committee service, both GetCommiteeById and GetAllCommitees build the CommiteeRequest they return with Name set to the model's CompanyId. The Name field the caller sent is never returned. The current test hides this by expecting "company-7" as the listed name. The fix is simple: map Name from the model's Name in both places. The test should expect the request's name ("Board") from the list and from the by-id read after the update.

InsertComplaint starts status, category and natureOfComplaint at LookupTypes.Null. It sets them to Open, Electric and Open inside one branch of the condition that also builds the complaint number from getcomplaints.Rows.Count + 1. A complaint that takes the other branch keeps "Null" for all three. That is why the existing test expects "Open" or "Null" depending on whether complaints already existed. Either way, the category and nature the client chose in ComplaintRequest are ignored. Electric as the category and Open as the nature are placeholders that only look like real values.

I want status to be Open for every new complaint, whichever branch runs. So I'll start it at LookupTypes.Open and stop assigning it inside the branch. Category and nature should come straight from request.CategoryValueId and request.NatureofComplaintValueId. I could add enum members for each category and nature instead, but those values are chosen by the caller and probably come from lookup data. Putting them in the enum would keep the same problem of fixed values. After this, LookupTypes.Null and LookupTypes.Electric have no use in this service. I'll drop them from the enum and reword its comment to say it covers the status of a new complaint and the kinds of its documents. I still need to search the rest of the solution for other uses of those two members before removing them. Open, Comments and Overview keep their numeric values.

Comments are the second gap. In both InsertComplaint and the update path, the ComplaintDocsModel block runs only when request.Attachments is non-empty. A complaint with comments and no attachments never saves its comments. The guard should also pass when request.Comments is non-empty, in both methods. One thing to check is how that block handles an empty Attachments list once it runs for comments alone. It should store only the comments and not fail on the missing files.

For the tests, the complaint numbering depends on how many complaints already exist. The old test handled that by counting beforehand. I'd rather clear the table with ExecuteDelete in the setup scope, which needs the EF Core using directive. Then the first complaint should be CN plus the year plus 1, and the second CN plus the year plus 2. This also runs the first-complaint case, which used to give "Null". The test complaint should carry explicit CategoryValueId and NatureofComplaintValueId ("Lighting", "Repair"). The assertion should check that status is "Open" and that both values come back through GetFiltterAllComplaints.

A second complaint, "Door", should be built from the same helper with its attachments cleared. It should show that its number goes up and that GetComplaintById still returns the single "Since Monday" comment. The existing checks on attachments, comments and the commenter's account name for the first complaint stay as they are.